The password helpers in the SPRCommon module, DecryptPwd and EncryptPwd, refer to the IvyEn class by its bare name, and that name does not reliably resolve. The module needs to build and keep using the IvyEn class from the IvyEN library so stored passwords still round-trip.

Both helpers create a new IvyEn, set its PasswordKey from mModLevel.ToString, and call Text2Decrypt or Text2Encrypt, trimming the result. DecryptPwd first returns String.Empty for Nothing or empty input. Writing just "IvyEn" depends on a namespace import being in scope. Where that import is missing, or another IvyEn is visible, the compiler cannot bind the name or binds the wrong type. I could add an Imports for IvyEN.IvyEncrypt at the top of the module or at the project level. Instead I qualify the two constructor calls in full as IvyEN.IvyEncrypt.IvyEn. This keeps the fix local and avoids pulling a whole namespace into scope, where it could create new clashes.

Nothing else in the two functions changes: the empty-input early return, the key setup, the Trim and the cleanup stay as they are. Other places in the project that write IvyEn bare still need a look, because they probably have the same problem. A test should encrypt a sample string, decrypt it back and get the original text. It should also confirm that decrypting Nothing or an empty string still returns String.Empty.